The prediction module needs to move to the newer ML.NET release, and it currently fails to compile against it. The regression trainer interface, its trainers and the view model still rely on namespaces, nested enum names and trainer method names that the new package no longer offers. They should build and behave as before.

The trainer interface takes a NormalizingEstimator.NormalizerMode in CreateModel. It imports Microsoft.Data.DataView to get IDataView. The newer ML.NET folds IDataView into the Microsoft.ML namespace, so that using has nothing left to resolve. The normalizer mode enum now appears to live as a top-level NormalizerMode in Microsoft.ML.Transforms, and the file already imports that namespace. So the interface only needs the stale using dropped and the parameter type changed to NormalizerMode. I'm not creating a local alias, because renaming to the library's type keeps things in line with upstream.

Every implementer has to match the new signature, or the interface isn't satisfied. That covers Fast Tree, Fast Forest, Tweedie, OGD, Poisson, SDCA and GAM. Some renamed calls come along with this: Sdca, Gam, LbfgsPoissonRegression, numberOfFolds in CrossValidate, and GamRegressionModelParameters in the GAM type check. The view model builds its Normalizers list from the enum, so it must use NormalizerMode too. Any saved setting that stores the enum by name or value probably deserves a look. A build plus a smoke test per trainer, running CreateModel, Evaluate and CrossValidate, should confirm the behaviour is unchanged.